The configuration tool no longer builds. Several call sites invoke helper methods under names the helper class does not define, for stopping a timer, reading a tooltip popup's associated control, and disposing an object. The form-disposal helper also calls a member that is inaccessible from outside the form. The project should compile again, and forms should still be disposed when asked.

The shared static helpers expose StopTimer, GetPopupAssociatedControl and DisposeObject. Callers elsewhere, such as the tooltip popup handler, already call eZjvLf3olhJ32WZKj3X(e), so name resolution fails. I'll rename the helpers to the names the call sites use: SckG2t3Tuy42U8UVciF, eZjvLf3olhJ32WZKj3X and u2hlhN32yLPuhtV0IAB. Those names are unclear, but renaming three definitions is smaller than rewriting every caller. I still need to check the other call sites for the timer and dispose helpers so each name matches exactly.

DisposeForm calls ((Form)form).Dispose(disposing). Form.Dispose(bool) is protected, so a static helper in another class cannot call it. I'll call the public Dispose() only when disposing is true. That routes through Dispose(true), which is what the flag asks for. When disposing is false the helper now does nothing, which fits the finalizer-style meaning of false. A test should check that the project compiles, that DisposeForm(form, true) leaves the form with IsDisposed set, and that passing false leaves it undisposed.